The component catalog's tree nodes and catalog window carry helpers that do not seem to be used by anything in the current schematic work. These are a storage name, a definition-file name, a component-name wrapper, a macro-node check that always answers false, and a datasheet opener. They make the catalog look as if it supports macros and datasheets when it does not. The catalog should keep only what it actually uses: listing library components in folders and dragging them onto a schematic. Callers that need more should reach the component's master directly.

Today CyComponentTreeNode exposes Master publicly, plus three thin wrappers over it. StorageName returns Master.Name. CanonicalName returns the symbol file name from Master.GetFileName. GetComponentName builds a CyCompName from Master.Name. The tree class has IsMacroNode, which returns false for every node because the library holds no macros. The catalog window has OpenDatasheet, which swaps the definition file's extension for .pdf, reports a CyErr if no file is there, and otherwise hands the path to the framework's DocumentManager. As far as I can tell the drag-and-drop path needs none of these. The schematic editor's new instance features get their tooltip and context-menu items from the placed instance's customizer, not from catalog nodes.

I could keep these members, or mark them obsolete. But Master is already public, so each wrapper adds a name for something callers can reach in one step. A macro check that can only be false, and a datasheet command with no menu behind it, invite people to wire UI to features that do not exist. Removing them is simpler. OpenDatasheet is the only user of System.IO in this file, so that using directive goes too.

The risk is a caller I have not accounted for, such as a menu handler, another tool window, or a test using StorageName or IsMacroNode. Before removing anything I still need to search the solution for each name. A full build is the real check. Behaviour should not change, so I expect no new test. The existing tests that drop components from the catalog onto a schematic should keep passing, and they pin down that the drag path still works.